The `RuleGenerationOptions` enum is being renamed so its members match the rule-syntax modifier names they stand for. `AllWebsites` becomes `AllDomains`, `ThirdParty` becomes `Thirdparty`, `RemoveParam` becomes `Removeparam`, `DnsTypeOption` becomes `DnsType`, and `ApplicationName` becomes `Appname`. The add-rule dialog's option model still uses the old member names. It has to follow the rename so the UI compiles and the options keep the same labels.

`GenerationOptionInfo` looks up display titles in a static `OPTIONS_NAMING` dictionary keyed by `RuleGenerationOptions`. Its `Title` getter handles the application-name option separately and returns `m_AppExecutableTitle` for it. Every other value goes through the dictionary, and the doc comment warns that a missing key throws `KeyNotFoundException` in `Title`. Once the enum members are renamed, the old identifiers in the dictionary initializer and in the equality check in `Title` will no longer resolve. The fix is to swap in the new member names and leave the resource strings alone, because the user-visible labels should not change. For example, `AllDomains` keeps `Resources.AddRuleDialogOptionAllWebsites`. I also update the doc comment to say `Appname`, so it still describes the special case correctly.

The main risk is coverage, not naming. If the renamed enum gained or dropped members, any value missing from the dictionary would throw at runtime instead of failing at compile time. I still need to check the enum definition and the other places that build or switch on these options. A test should go through every value of `RuleGenerationOptions`. It should check that `Title` returns a non-empty string for each one without throwing, and that `Appname` returns the executable title.